The form-driven action tests read the Activity Log through their own helper that pumps messages for a fixed 300 ms and then takes whatever text is there. Some entries, such as sound playback reports, are written from background threads, so these tests can fail on a slow machine even when the program behaves correctly. The same log-reading code is also copied across several test classes. The tests should wait for the entry they expect, with a generous limit, and read the log one shared way. The refused-folder case should also check that watcher.log records why the helper was refused.

Right now ActionJobTests has a private LogText that calls MainFormHarness.Pump(300) and then returns the text of the first multiline, read-only TextBox on the form. Every log assertion in the class goes through it, so each check gets a single fixed 300 ms window. The Test Stage 1 case checks for "Sound playback requested: " from that one snapshot. If the entry comes from a background thread, as the sound reports do in SoundJobTests, the snapshot can be taken too early and the test fails on timing, not on behaviour.

SoundJobTests already solved this with its own LogText and WaitForLog. WaitForLog pumps in 50 ms steps until the text appears or 8000 ms pass, then asserts. WindowJobTests has a third copy that walks the TextBoxes inline. I am moving LogText and WaitForLog into MainFormHarness so all three classes use one implementation. The harness now references Xunit, which is acceptable for a test-only helper and lets WaitForLog do the assertion itself. Putting a longer fixed pump in each class would keep the duplication and still be a guess, so I am not doing that.

In ActionJobTests, single-entry checks become harness.WaitForLog calls. These are the manual mute message, the "Selected game or application exited" line, the "FAILED to start or verify after retry" line and the "saved settings are unavailable or disabled" line. For Test Stage 1 I wait on "Sound playback requested: " because it is the entry most likely to arrive late. I then assert the trigger, taskbar and unmute entries against the log text WaitForLog returns, and drop the separate Contains for the sound line.

The last launch-report test needs different handling. After the second Report it checks several entries and uses Regex.Matches with Assert.Single to require exactly one "mute-on-game-start enabled" line. Waiting for the first of those texts probably would not help, because "Received game-start automation…" may already be in the log from the ignored first report and would return at once. So I keep an explicit MainFormHarness.Pump(300) there and read harness.LogText(). A fixed wait also gives a duplicate line the chance to show up before the count is taken.

NeitherTheRestartNorTheSignInEntryStartsTheHelperInARefusedFolder never opens the form. It calls WatcherManager.TryRestartAfterUnexpectedExit and StartAtSignIn and inspects watcher.log, watcher.pid and watcher.heartbeat directly. It does not belong in a class about form actions, so I am taking it out of this class. I still need to make sure its checks live with the helper's own tests: the sign-in refusal entry, no "Restarting" line, and no pid or heartbeat file.

The refused-folder enable test keeps its existing checks: the saved profile flags, the dialog text, the paused label and the missing enabled flag. It gains one assertion, that watcher.log contains "fully qualified local Windows path.". That pins down that the refusal reason reaches the helper's log and not only the dialog. Other harness changes come along. Open() loses its parameters, and SelectGame now goes through a Select(ProcessItem) that returns the ComboBox, so I need to check that no caller in this class passes Open arguments. WindowJobTests switches to harness.LogText() the same way, and SoundJobTests drops its private helpers and now starts its game process as a readonly field instead of inside a private SelectGame.